Several agenda outline model properties are declared as plain `object`: the child sections, the section text list, the flags and the sequence. Callers have to cast or guess what they hold. They should carry real types, and the collections should never be null, so that code consuming the outline can rely on them.

Today the agenda outline section model types `Sections`, `SectionTextList`, `Flags` and `Sequence` as `object`, and nothing initializes them. Every consumer must cast them and null-check them. The temp section model and the agenda item model have the same problem. I'm typing the section text list with the new `SectionTextCollection`, a `List<SectionText>` that can also be built from an `ElementList`, and typing the nested sections as `AgendaOutlineSectionCollection`. I'm making `Flags` and `Sequence` `long` to match `ID` and `SectionAgendaItemId`.

Both collections get initializers so a freshly built section exposes empty lists instead of null. `Motions`, `Minutes`, `RollCalls` and `AgendaItems` stay `object` for now and can be typed later. Any code that assigned other values to these properties, or cast them, probably needs updating and still needs a look. A test should check that a new section has non-null, empty `Sections` and `SectionTextList`. It should also check that building a `SectionTextCollection` from an `ElementList` yields one `SectionText` per element, each backed by its element.